The handler that forwards special keys (Enter, Backspace, Left, Right) to the password box is hard to read. Each case builds and raises a key press and a key release, but the two event objects are called only `e1` and `e2`, so a reader has to look at which routed event is set to tell which is the press and which is the release. Please make each case say plainly which event is the key-down and which is the key-up. Behaviour must stay exactly the same: same keys, same order of events, same clearing after Enter.

Right now each of the four special-key cases (Enter, Backspace, Left and Right) does the same thing when `source` is not null. It creates a `KeyEventArgs` on `InputManager.Current.PrimaryKeyboardDevice` for that `source`, with a timestamp of 0 and the matching `Key` (`Return`, `Back`, `Left` or `Right`). It sets the routed event to `Keyboard.KeyDownEvent` and raises it on `PasswordBox`. It then builds a second, identical args object, sets it to `Keyboard.KeyUpEvent` and raises that. Enter then sets `PasswordBox.Password` to an empty string. The comment there notes that clearing after Enter raises PasswordChanged, so the view model gets the emptied password too. Backspace, Left and Right return instead of breaking, so no text input follows the key pair.

The trouble is the naming. `e1` and `e2` only say which object was made first. To see that the first is the press and the second the release, you have to read the `RoutedEvent` assignment. The ordering matters, because handlers on the password box expect a down before an up. So the variables should carry that meaning: I'll call them `keyDown` and `keyUp` in all four cases, so the intent can be read at the declaration and at each `RaiseEvent` call.

The obvious alternative is to pull the repeated six lines into one helper that takes the `Key` and raises both events. That would remove the fourfold copy. I'm holding back from it here on purpose. The goal is a change a reviewer can confirm is behaviour-neutral at a glance, and a rename inside each block does that. A helper would also move the code and change how it reads, which is a separate decision worth making on its own. The rename doesn't block it; if that extraction happens later, the clearer names make it easier.

On scoping: each pair lives inside the braces of its own `if (source != null)` block, so reusing `keyDown` and `keyUp` in every case is fine, just as reusing `e1` and `e2` already is. One thing I still need to check is that nothing in an enclosing scope of this method, such as a parameter or another local, is already named `keyDown` or `keyUp`. C# rejects a nested local that shadows an enclosing local or parameter, so a clash would show up as a compile error rather than a silent change. Fields of the same name would not collide, but would make reading worse, so I'll look for those too. Each object is still created, configured and raised in the same order, so the event sequence is unchanged. That includes the stray blank line before the closing brace in the Right case, which I'm leaving alone.

Nothing else should need to change. The names are local to these blocks, and the rest of the handler, the `break` and `return` comments, and the Enter clearing stay as they are.

For tests, the rename itself has nothing new to pin down, but it's a good moment to make sure existing behaviour is covered. For each of the four keys, with a non-null source, a handler on `PasswordBox` should see exactly one KeyDown followed by one KeyUp with the expected `Key`. After Enter, `Password` should be empty and PasswordChanged should have fired. Backspace, Left and Right should raise no text input after the pair. With a null source, no key events should be raised at all.